The MDF-e listing form has leftovers that make it harder to read. Escape is detected through the raw key value 27, and the date-range check converts a value that is already a date. The code should state its intent plainly while closing and warning exactly as it does now.

In LsitarMDFE_KeyDown and dgvCliente_KeyDown, the form closes when e.KeyValue equals 27. That number means nothing to a reader unless they already know the key codes. Comparing e.KeyCode with Keys.Escape expresses the same thing by name. It also matches the Keys.Return check just below in dgvCliente_KeyDown and the Enter handling in the form's own handler. I am keeping Close() and the Enter/Shift+Enter handling exactly as they are.

The date check wraps data1 in Convert.ToDateTime before DateTime.Compare with data2. Since data1 can go straight into DateTime.Compare, I take it that it is already a DateTime, so the conversion probably does nothing and can go. I should still confirm its declared type before relying on that. The rule itself does not change: a start date later than the end date shows the "Data1 maior que a data2!" warning and the grid keeps its previous rows. Equal dates pass.

The date cleanup applies to the stock-movement report and the Escape cleanup to the product-promotion search, so those change alongside this form. A test should check three things: Escape still closes the form from both handlers, Enter still moves focus, and only a start date strictly later than the end date triggers the warning.